The "edit point" button in the points list does nothing when clicked, so the only way to correct a point is to delete it and retype every field by hand. Clicking it with a row selected should put that point's name, address, type, visit interval and notes back into the entry fields, so the user can change them and add the point again.

Today xpButton7_Click has an empty body. The natural way to edit is to reverse what the ADD button does. Each row in lista_puncte holds the name in sub-item 0 and the address in sub-item 1. I expect ADD joins the address with '~' into street type, street name, number and details. The point type is in sub-item 2, the visit interval in sub-item 3 as two '~'-separated times, and the notes in sub-item 4. I split those strings back into denumire_punct, tip_strada, denumire_strada, numar_strada, detalii_strada, tip_punct and alte_informatii. For dela and panala I join the zi date, formatted with DateToStringMySQL, to each time and parse the result with StringMySQLToDateTime.

I could edit the row in place with a separate save step. Instead I remove the row from the list, so ADD puts it back with the changed values. That reuses ADD's checks and avoids a duplicate entry. I set salvat to false so the list counts as unsaved. If no row is selected, the handler returns and does nothing. This relies on the row text having the shape ADD gives it. A row built any other way would fail on the split indexes, so I still need to confirm that ADD always writes all four address parts and both times.

A test should check four things. With a row selected, every field gets the right value. The row leaves the list. salvat becomes false. With nothing selected, nothing changes.